When a NeonLights component is disabled, the renderer is left pointing at the per-instance material copy, and that copy has just been destroyed. The renderer then loses its material and shows as missing/pink. On disable, the renderer should go back to the material it had before.

Right now, when the component starts up, it copies neonRenderer.sharedMaterial into a new Material. It assigns that copy back to the renderer so the emission changes each frame affect only this renderer. OnDisable then calls DestroyImmediate on the copy, but it never changes the renderer's sharedMaterial back. The renderer is left holding a reference to a destroyed object. Any later use, such as re-enabling, probably copies from that dead reference as well. The cause is simple: nobody remembers the shared material that was there before the copy.

I'll keep the original sharedMaterial in a field just before making the copy. In OnDisable, before destroying the copy, I'll put the original back on the renderer. The restore needs a null check on neonRenderer, because the renderer may already be gone during teardown. The destroy should still happen even when the renderer is gone. A test should disable the component and then confirm that the renderer's sharedMaterial is the original asset again, not a destroyed instance.